The custom controls' public API has misspellings that callers have to type exactly. HeaterFunctionControl exposes SwitchToggeledCommand and SwitchToggeledCommandProperty, and the same misspelling appears in sibling controls: the room summary row class itself is spelled RoomPropertyContorl, there are Temeperature and HaseMenu members, and so on. Page code and bindings inherit these typos and look wrong. These members should be spelled correctly (SwitchToggledCommand) so the API reads properly and is easy to find.

Right now HeaterFunctionControl registers a bindable property named after SwitchToggeledCommand, exposes a CLR wrapper with that name, and reads it in the switch's toggled handler. The handler returns early in one case, otherwise turns e.Value into text and runs the command if CanExecute allows it. The class summary also mentions the misspelled name. I rename the static field, the nameof argument, the wrapper property, the handler's lookup and the doc comment. The behaviour stays the same: values set through IsOn still run nothing, and a user flip still passes "True" or "False".

I am not keeping the old name as an alias. HeaderControl kept HaseMenuProperty next to HasMenuProperty, and aliases like that only keep the typo alive in the API. So this is a plain breaking rename. Every caller has to be updated at the same time: the room page that sets the command for frost safe and child proof, which also sets the command on RoomPropertyContorl, which gets its own class rename along with the same property rename. The bindable property's registered name changes through nameof, so any XAML or string-based binding that uses the old name would now fail quietly. I need to search the project, including XAML, for "Toggeled". A test should create the control with a command, toggle the switch, and check that the command gets the matching string. It should also check that setting IsOn runs nothing.